When an admin runs `.fish reload` after a data file such as baits.json has been deleted, reload should not fail or leave the server without baits. It should restore the default file on disk and report the loaded count, so a lost file recovers without a restart or manual copying.

The existing test covers only the broken-file case for loot_tables.json. It overwrites the file with bad content, checks that `.fish reload` refuses it and keeps the previous table, and then restores the shipped text and reloads again. Nothing covers a file that is simply gone. From the test alone I cannot tell how reload treats a missing baits.json today, so I still need to look at the loader. If it treats a missing file as an error, or quietly loads nothing, the server loses its baits until someone copies the file back.

The behaviour I want is for reload to write the shipped default back to disk and then load it, instead of only keeping the old data the way it does for a broken file. The test runs after the loot-table restore. It deletes baits.json, reloads, and asserts that the reply contains "Baits: 10." and that the file exists again. That pins both the reported count and the regenerated file. I am renaming the test so its name covers the missing-file case too.